In the main layout, the field that holds the site's SVG logo markup is named `virus`. The same field feeds the icon in the app bar. The name says nothing about what the field holds and confuses readers. A related scroll counter in the client services is called `c`, which is just as opaque. Both names should describe their purpose. Behaviour and rendering must not change.

`MainLayout` keeps a string field, `virus`, that holds inline SVG markup. It has a viewBox of 0 0 365 349, a title of logo2, and two paths. When the app bar is rendered, that string is passed as the `Icon` attribute of a `MudIcon` with `Size.Large`. The markup is clearly the site logo, so the name misleads anyone who reads the render tree code. I'll rename the field to `logo` and update the one place I can find that passes it to `AddAttribute(16, "Icon", ...)`. The SVG literal and the sequence numbers stay exactly as they are, so the markup that gets emitted is the same. The field is non-public, so nothing outside the class should break, but I'll still search the project for any other use of `virus`. I'm leaving the other odd names in this file, such as `test`, alone to keep this change narrow.

In the same cleanup I'll rename the scroll service's static counter `c` to `scrollCount`. It is public static, so I need to check for outside references before renaming it. Its logic stays the same: the `% 128` check, resetting to -1 after `ScrollAny` fires, and incrementing on every call. Nothing observable should change. A useful check is that the logo still renders in the app bar and that `ScrollAny` still fires on the same cadence as before.